The RINEX header writer labels the SBUT line (the SBAS-to-UTC correction built from the UTC a0/a1 terms) with the wrong record ID. It uses the correction-to-system-time label, but it should carry the time-system-correction label. Readers that check header labels then misread or reject the line.

When m_refTimeYear is not -9999, the header builder makes a CheaderRecord whose first60 holds "SBUT" and then m_utcA0 and m_utcA1, each in Fortran D format, 19 wide with 12 digits. Its label comes from m_headerRecs[(int)recType.timeCorrRec].recID. That is the correction-to-system-time entry, the older style of record. The content is an SBAS-to-UTC correction, so it needs the time-system-correction label, which probably lives at recType.utcCorrRec. I'll point the label at that entry and rename the comment to "TIME SYSTEM CORR" so it matches. I leave the body format alone.

I still need to check that m_headerRecs really holds the wanted label text at utcCorrRec. I also need to check that timeCorrRec is still used anywhere else.

A test should write a header with m_refTimeYear set and then check two things: the label columns of the SBUT line read as the time-system-correction label, and the a0/a1 fields are unchanged. A second test should confirm that no such line is written when m_refTimeYear is -9999.